Failures in three call paths are either lost or leave resources open. When an outgoing call fails to establish, the error reaches the caller, but the call and its conversation are left hanging. When a transfer call fails, the error is swallowed with nothing logged and the failed call is never ended. When processing an incoming call fails, the call is terminated but the cause is never recorded. Failures should always be logged and failed calls ended, so diagnosing problems is possible and no stale calls linger.

Right now the outgoing-call method awaits callWrapper.EstablishAsync directly. If it throws, the exception goes straight up and the wrapper and its conversation are not ended, as the existing comment admits. I want to wrap only the establish step in a try/catch, call CleanupFromExceptionAsync(callWrapper), and rethrow with a bare throw so the caller still sees the original exception and stack. The helper name suggests it already ends the call and its conversation, though I should check that it doesn't throw on a half-established call and hide the original error. OnCallMade stays after the try, so it only fires once the remote party accepts.

EstablishTransferCall is harder because its BeginEstablish callback runs on a UCMA worker thread. Nothing there can propagate to a caller, so rethrowing isn't an option. Today the empty catch drops everything. I'll log through exception.LogAggregated(Logger), presumably the same extension used elsewhere so aggregated inner exceptions get unwrapped, and then end the transfer call with BeginTerminate(transferCall.EndTerminate, null). If EndTerminate itself throws, that happens in another callback I'm not guarding. That risk is probably acceptable, but it's worth keeping in mind.

The received-call path already sets expectedException and terminates the call and its conversation. It just drops the exception object. I'll capture it and log it the same way, keeping the existing behavior and updating the comment to match.

Tests should check three things. A failing EstablishAsync triggers cleanup and rethrows the same exception without calling OnCallMade. A failing transfer establish is logged and the transfer call is terminated. A failing BeforeCallAccept or ReceiveCall override gets logged and still terminates the call.